The player-filter type names have drifted across the data-filter code. The same runner-on-base filter goes by RunnerWithHitter, HitterWithRuns or Runners, depending on the file. That makes filtering by baserunner confusing and inconsistent. The filter should go by one name everywhere, Baserunner, so that each file refers to it the same way.

In this expression builder, the runner case is keyed on PlayerFilterType.RunnerWithHitter in three places. The first builds the bracketed base checks, with the batter clause ORed on. The second delegates to GetBaseRunnerMatchExpression for a single id. The third maps the team to OffensiveTeam, grouped with Batter. Other files use HitterWithRuns or Runners for the same concept, and the enum is being consolidated to Baserunner. So every switch arm here has to move to the new member, or the code stops compiling once the old names go.

This is purely a rename. The behaviour of each arm stays the same, including Baserunner still sharing the OffensiveTeam branch with Batter. I am not merging or removing any logic. Because persisted MultiplePlayersStates are matched on PlayerType, I probably need to check that saved states serialized under the old names still restore. A test should pin down that a Baserunner filter yields the same runner expression and offensive-team clause as RunnerWithHitter did before.